The owner-drawn list box in CloudToolkitN6 leaks GDI objects. Every time the highlight brushes are rebuilt, the previous gradient brushes are left undisposed. Every row paint also allocates a background brush that is never released. A long-running form that redraws often keeps piling up handles. Separately, an item added straight through Items with no matching icon entry throws during paint, and that row loses its text. Such items should draw as plain text without an icon, and painting should stop leaking.

The method that builds the brushes assigns new LinearGradientBrush objects to upperBrush and lowerBrush each time it runs. The old ones are dropped without Dispose, so their GDI handles wait on the finalizer. The DrawItem handler is similar. It clears each row with FillRectangle(new SolidBrush(BackColor), ...), which is one undisposed brush per row per paint. That is the hottest path, so it matters most. I'll dispose the old pair before replacing it, guarded on upperBrush being non-null. The two brushes are always created together, so checking one is enough. The per-row background brush gets a using block. I could cache a back brush and rebuild it when BackColor changes, but that adds state and change tracking for a cheap object, so using is simpler.

The icon problem comes from icons[e.Index] being indexed without a bounds check. An item added through Items with no icon makes that throw. The empty catch swallows it, but only after the text drawing inside the same try has been skipped. Checking e.Index < icons.Count before indexing lets the code take the existing no-icon branch. I assume that branch draws text at the plain offset; I need to confirm it exists and is reached. I'll keep the try/catch for other drawing errors and update the comment to match the new behaviour.

Tests should check two things. A list with more items than icons paints without throwing and still draws text for the extra rows. Repeatedly rebuilding the brushes and repainting should leave the GDI handle count stable. Sibling controls in the toolkit have the same leak patterns and need the same treatment.